Calling the SetClassLong interop wrapper fails at runtime: the entry point cannot be resolved, and the declared value parameter does not match the native function's 32-bit LONG. The wrapper should bind correctly and pass the value with the right width, so class values can be set.

The SetClassLong declaration combines CharSet.Auto with ExactSpelling=true. user32 exports only the A and W variants of this function, not a bare SetClassLong. ExactSpelling stops the marshaler from adding the suffix, so the lookup probably throws EntryPointNotFoundException. The parameter is also wrong: it is a C# long, which is 64 bits, while the native dwNewLong is a 32-bit LONG. On x86 that pushes an extra four bytes and leaves the stack unbalanced. I am dropping ExactSpelling so Auto can choose the W export, and changing dwNewLong to int. The IntPtr return stays as it is.

I am not removing the method in favour of SetClassLongPtr32. That method takes uint, and existing callers probably rely on the signed, IntPtr-returning form.

Any caller that passes a long expression will now fail to compile, so those call sites need a look. A handle passed through this wrapper is truncated to 32 bits on 64-bit processes, and that should be noted.

A test should call SetClassLong on a real window class and check that it binds without an exception. It should then confirm that GetClassLong returns the value that was set.